The result screens read the current result from ResultMgr under several different names. This friend/FP panel uses `exploreData`. Other panels use `teamBattleResultData`, `result_data`, `getResultData()`, or an unclear short member. The FP notice window uses an older auto-close property.

Every result consumer should read the one shared result member that ResultMgr now exposes. The window should also use the current self-delete-on-animation-end attribute. This matters because the stale names no longer match the managers and windows, so this screen and its siblings fail to build or behave inconsistently.

This panel pulls the friend list and earned FP from `result_mgr.exploreData`. In the setup path it bails out with a log message if the data or the member list is null or empty. Otherwise it calls `m_member.SetData` with the first member. `FpDisp` and the belt-creation routine each read `friend.fp`, falling back to 0 when the data is null. `FpDisp` returns early when fp is not positive.

The problem is that ResultMgr now publishes a single `res_data` member for every result kind. The explore-specific accessor this file depends on belongs to the old layout. Sibling consumers are moving the same way: team battle, team race, story and the list items all switch to `res_data`. I could add an alias on ResultMgr to keep `exploreData` alive. That would only keep the naming split going, so I am renaming the reads instead.

The null checks and the `members[0]` indexing keep the same guard logic, so behaviour does not change. The message window's `autoClose` flag becomes `attr_DeletedWithAnimationEnd = true`. I should still check that this means the same thing, namely that the window removes itself once its close animation ends.

Other files outside this panel still need a look for leftover `exploreData` references. A test should confirm three things. First, that a null `res_data` logs and returns without throwing. Second, that a positive fp shows the belt with the formatted text. Third, that the window disappears after its animation.